The main window hooks itself into several application-wide events (contacts, distribution lists, outbox, recipients, backend state, backend data, CSV send progress and completion, application idle) and never lets go of them. Once a window is closed and disposed it still gets these calls. That breaks as soon as more than one window is created in a process, as the automated tests do. Two smaller faults need fixing too. The connection details view does not come up when a new backend connection starts, even with that option enabled. The CSV send progress in the status bar uses the wrong message text for the time estimate.

Today the MainForm constructor attaches handlers to static events on ContactsManager, DistributionListManager, MessagesManager, RecipientsManager and Backend, plus Application.Idle, and nothing ever removes them. Static events keep the form alive. After disposal they still call into it, and its handlers touch controls that no longer exist. The new test classes create a fresh form per test and reconnect the backend many times, so stale forms pile up. I plan to handle the form's own Disposed event and unsubscribe from exactly the same set of events that the constructor joins. Doing it in Disposed rather than FormClosed also covers forms that are disposed without ever being shown, which is what the tests do with `using`. The two lists must stay in step. ContactsManager_ContactChanged serves both ContactsChanged and DLChanged, so it has to be removed from both.

In Backend_BackendStateChanged I want the connection details window to open when the state becomes Connecting. That should happen only when Backend.BackendProcess is non-null, meaning a new process was actually started, since after Disconect the process is gone. It should also respect Settings.ShowConnectionDetails so that tests and users who turned the option off see nothing. I still need to check how ConnectionDetailsForm.ShowDetails behaves when it is called more than once.

Backend_SendCSVEstimationOfTime currently formats Messages.SendCSVRunning. It should format SendCSVEstimation, which takes running and remaining times. I need to make sure that resource exists in every localization with two placeholders. Tests should check three things. A disposed form no longer reacts to raised backend and manager events. Repeated connects across forms work. CSV sends report the estimate without throwing.